When a Barometer control has focus, command keys it does not use never reach the parent form. Menu shortcuts such as Ctrl+S therefore stop working. Keys the control does not handle should reach the form's menu as usual. Separately, the control accepts a Maximum equal to Minimum, which leaves no range. That assignment should be rejected.

ProcessCmdKey handles the Barometer's own keys and sets processed. It then returns processed directly, so any other key returns false without ever calling base.ProcessCmdKey. The base chain is probably what walks up to the parent form and lets its MainMenuStrip match shortcuts. Skipping it is why Ctrl+S dies while the control is focused. I keep returning true for keys the control handled, so they don't also fire on the form. Only when nothing was processed do I fall through to base.ProcessCmdKey. A comment at that point should explain why. The new test puts a TestBarometer and a MenuStrip on a shown Form with MainMenuStrip set, presses Ctrl+S on the control, and expects the Save click to fire exactly once.

The Maximum setter currently tests value >= mMin. That admits a maximum equal to the minimum, a range with nothing in it. I change the check to a strict greater-than and keep the multiple-of-increment requirement. In the existing invalid-assignment test, setting Maximum to 10 (where Value is 10) must now be recorded as rejected. Value must stay at 10.